When a property component is deleted from the canvas, or its document is closed, it seems to keep listening to ArchiCAD property changes, connection changes and the canvas full-names setting. These orphaned components can keep reacting to events they no longer belong to, and they are never released. Components should stop listening once they leave a document or it closes, and start again when added back.

The component reacts to three notifications: ArchiCADPropertyManager.Instance.PropertiesChangedEvent, CentralSettings.CanvasFullNamesChanged and PelbeRenManager.Instance.ConnectionChangedEvent. Its AddedToDocument override only checks any selected properties against the live list. Nothing in it manages these handlers, and there is no RemovedFromDocument or DocumentContextChanged override. Because the sources are singletons or static, any handler still attached keeps the component reachable and lets it run callbacks after it is gone. I still need to find where the subscriptions are made today, probably the constructor, and remove them so each handler is attached in one place only.

I'll tie the handlers to the document lifecycle. AddedToDocument subscribes, RemovedFromDocument unsubscribes, and DocumentContextChanged unsubscribes when the context is Close. The subscribe helper unsubscribes first, so a repeated AddedToDocument (after undo, paste or reload) never attaches a handler twice. Removing a handler that was never attached does nothing, so unsubscribing twice (close, then removal) is harmless. I won't resubscribe on GH_DocumentContext.Open for now, since AddedToDocument handles loading. I should check whether a reopened document needs that too. A test should show that a deleted component no longer responds when PropertiesChangedEvent fires, and that one re-added after undo responds exactly once.